The property inspector is not showing localized labels and descriptions for kBuilder's own classes. For example, ProjectViewModel should be labelled "Project". The resource keys built from type names appear to be wrong, so these lookups fail. Labels and descriptions should resolve from the resources again.

The display-name attribute builds its resource key from the type's full name. It removes a fixed number of leading characters, turns dots into underscores, and cuts off any generic arity after the backtick. It then appends "_DisplayName", with the resource name in between when one is given. The count it removes is 31. The namespace "alnevan.resourcebuilder.kBuilder." is 33 characters. So two characters of the namespace stay at the front of the class part of the key, and the key probably never matches a resource entry, leaving the label empty.

I'm keeping the fixed-offset scheme and changing 31 to 33. The comment will now name the namespace the count stands for. I'm not rewriting this to strip the namespace prefix, because the description attribute uses the same scheme, and the two must agree on keys. That attribute needs the identical fix to 33.

One limit stays: a full type name shorter than 33 characters would still make Remove throw. A type outside this namespace would still have its first 33 characters dropped, whatever they are.

A test should pin that LocalizedDisplayNameAttribute built for typeof(ProjectViewModel) returns "Project" as its DisplayName.